The grow package popup opened from the lobby shows its title and its buy and close buttons, but it lists none of the package's missions. Each mission should appear as its own row with its title, so players can see which level goals the package rewards.

The registration hook for "ui/ShopBuyMissionPopup" only wires the buy and close buttons to OnClickBuy and OnClickClose. It never gives ShopBuyMissionPopup a prefab for a mission row, so m_prefabMission is probably left empty and the popup has nothing to create rows from. The simplest fix sits in that same hook: after the button wiring, I assign m_prefabMission from Resources.Load of "ShopBuyMissionSlot". The popup's own logic then fills the list. Setting the field there means the popup's code needs no change. I still need to check that the slot prefab exists under that resource path.

The comment on SHOP_GROW_PACKAGE is wrong. The second value is a quest id from questList.txt, not a required level, so I'll correct it. The test should open the popup and then check the ShopBuyMissionSlot rows. Quest 20's steps after the start mission should give exactly "Reach level 10" and "Reach level 20". Since the row order isn't guaranteed, the test should sort the titles before comparing.